The partner list item needs a caption property that pickers and dialogs can bind to, the same way they bind other items. Its calculated members should also stay out of JSON. Today AvailableCredit is serialized as if it were stored data, and a plain caption would be serialized the same way.

PartnerListItem is a positional record. It exposes AvailableCredit as a computed property: the credit limit minus the current balance, never below zero. With System.Text.Json, every public property is written out, so AvailableCredit ends up in any serialized copy of the record. It is derived, though, and should not be stored. The UI side probably binds a caption through a DisplayName, but the record only has Name and ToString. I'll add a DisplayName that returns Name. That costs less than teaching each picker about Name specifically.

Both computed members get JsonIgnore, which means importing System.Text.Json.Serialization. Other records in the project are getting the same treatment, for example CompletedPurchase.Id and ModifierOption.MaximumSelections. Ignoring the members is simpler than writing a custom converter, and since they are read-only there is nothing to read back on deserialize. A test should serialize a partner and check that neither AvailableCredit nor DisplayName appears in the JSON, that DisplayName equals Name, and that a round trip still restores the record correctly.